Constructing an NSScriptWhoseTest from an NSCoder does not produce the object that the native initWithCoder returns. The constructor first builds a default object and then throws away the init result. The wrapper should hold whatever object native init actually returns, as Objective-C init semantics require.

At present, NSScriptWhoseTest(NSCoder) chains to this(), which builds a default base object. It then calls initWithCoder on that object. initWithCoder wraps the native result through NS2Net and returns it, and the constructor ignores that value. In Objective-C an init method may return a different object, or nil, so the wrapper's handle and the real initialized object can diverge. The parameterless path may also already run a native init, which means a second init on the same object is probably wrong.

The plan is to chain to the (raw, release) constructor with a freshly allocated handle from Alloc(typeof(NSScriptWhoseTest)). initWithCoder then routes the native result through Init, which keeps the returned handle as this wrapper's handle; per the comment in the sibling classes it returns this, or null. I want the handle adopted in place, so a converted object should not be returned to callers, and NS2Net cannot do that. Other classes such as NSLogicalTest, NSWhoseSpecifier, NSNameSpecifier and NSScriptCommand use the same pattern and need the same fix, and the doc comments have to be updated to match. A test should check that after construction, Raw equals the pointer that init returned, and how a nil return is handled.